Messages in the on-screen log fade through their visibility value, but the black backdrop strip and the one-pixel black drop shadow build their colour from that value in a way that does not reliably read it as a 0–255 alpha. They should fade in step with each entry, the way the new GUI buttons and elements fade by Alpha.

In the log's draw loop each entry reads Visibility from mVisibility[i]. It draws the LogBck strip, flipped horizontally, then the text twice: a black copy offset by one pixel as a shadow and a white copy on top. Both black colours are built as new Color(0, 0, 0, Visibility), mixing integer literals with a Visibility that is probably not an int. Which Color constructor the compiler picks then depends on Visibility's type, so the alpha may not be taken as a 0–255 value, or the call may not resolve to the intended overload at all.

The simplest fix is to cast Visibility to int in those two calls, so the integer 0–255 constructor is clearly chosen. The new GUI_Button and GUI_Element code does the same with (int)Alpha. I leave the loop and the positions alone. The white text still passes Visibility uncast to all four channels; that call uses one type throughout, but it probably needs a look to confirm it gives the intended brightness. A test should check that at full visibility the strip and shadow are opaque black, and that as an entry fades out they reach zero alpha together with the text.